Every route registration on the server gateway has to cast its message type to a raw ushort before passing it in. The shop handlers do this, and so do the admin creature and altar routes, the POV build report, kill hits, grants and mail, and the dialogue and quest requests. The cast is noise at each call site. It also means the registration accepts any number, so a route could be keyed to something that isn't a real message type. Registration should take the message type itself, and each route should keep the same wire code, rate limit, permission and mutation flag it has today.

Right now the shop registrations pass `(ushort)MessageTypes.ShopOpenReq`, `ShopBuyReq`, `ShopSellReq`, `ShopBarterReq`, `ShopClose` and `ShopPayPref` into `gateway.Register`, along with a permission (null for all of these), a per-minute limit, an action name, an optional mutation flag and the handler. Buy, sell and barter pass a trailing `true`. Open, close and pay_pref do not, and the comment above the open registration explains why. Because the gateway's parameter is typed as a number, the enum has to be flattened at every call, and nothing at compile time ties the value to `MessageTypes`.

My fix is to have the gateway accept `MessageTypes` directly, then drop the casts here and in the other registration sites: PovBuilds, the admin creature and altar routes, KillHits, GrantRequests and PlayerRequests. I could instead keep the ushort signature and wrap the cast in a helper. That still leaves the loose numeric parameter, though, and the point is to make the type carry the meaning. I need to check how `Register` is declared and whether a numeric overload has to survive for other callers.

If both a ushort and an enum overload exist, overload resolution with an enum argument should pick the enum one. I want to make sure that calls using named arguments, such as `permission: null`, `perMinute:` and `mutation: true` in the admin file, still bind to the same parameters. I also want to make sure the positional `true` in the shop calls still lands on the mutation flag and not on some other bool. The enum's underlying type is probably ushort. If it isn't, the gateway's conversion to a dispatch key needs a look so that the wire codes don't shift.

A test should register the shop routes and confirm that each message type dispatches to the same handler under the same numeric code as before. It should also pin the flags and limits: buy, sell and barter are treated as mutations, open, close and pay_pref are not, and pay_pref keeps its limit of 20 per minute. A build that still compiles every other caller is the main check that the signature change is complete.